DalbeniaMacroResource breaks when its Address is null. Equality checks throw instead of returning a result, and Clone crashes. A resource without an address should compare and clone normally. Two null addresses should count as equal, and a clone should keep the null.

The equality method casts the other object to a resource and then calls resource.Address.Equals(address). The existing comment admits that a null Address on the other resource throws rather than returning false. Clone has the same weakness on our side, because it calls address.Clone() unconditionally, so any resource whose address was never set blows up when copied. The fix is a comparison that tolerates null on either side. I could reverse the call and write address.Equals(resource.Address), but that only moves the null problem to our own field. Static object.Equals covers both sides: it treats two nulls as equal and one null as unequal, and otherwise defers to SolnonexAddress.Equals.

In Clone I keep the deep copy when address is present and assign null otherwise. The MIN comparison and copy stay as they are. The comment above the comparison needs rewording to describe the new behaviour. GetHashCode probably also touches address, and I need to check it for the same null issue. Tests should cover null versus null being equal, null versus non-null being unequal in both directions, and cloning a null-address resource without a throw, keeping the null and MIN.